The converter's source is hard to read because many files refer to core types through opaque using aliases such as _g2045, _g2057 and _g2027 instead of their real names (ConversionContext, ConvertedMember, MemberHeader and others). Anyone reading MainPassState or the conversion passes has to look up every alias to know what a stack or field holds. We want these types referred to by their actual names throughout, with no change in behaviour, so the code can be read and maintained directly.

In MainPassState the file starts with three aliases: _g2045 for ConversionContext, _g2057 for ConvertedMember and _g2027 for MemberHeader. These aliases are used for the MemberStack and ContextStack declarations, for the CurrentHeader field and initializer, and for the two temporary arrays inside the Copy property. The Copy logic takes ToArray on each stack and pushes entries from the last index back to the first, so the clone keeps the same order. That logic stays as it is. Only the type names change. Because each alias points straight at a single type, I can put the real name in every place the alias is used and then drop the using lines. Nothing resolves any differently.

The same clean-up covers the related files too. ConversionPasses, DeclarationLineParser and ConversionSupport each declare their own numbered aliases for the same types, and sometimes a different number for the same type, such as _g1074 and _g1077 both meaning CodeCommentWarning. The one exception is the enums in CSharpToVBConverter.Entity.Enums. For those I keep a readable alias named after the type (APIDeclarationType, CodeCommentWarning), because writing the fully qualified name at every use would be noisy, and a plain import might clash with other names in that namespace. I still need to check that no other file relies on an alias being removed here. A build is the real test. An existing conversion test that exercises Copy should keep passing, to confirm the clone keeps the stack order.